The pet room's screens broadcast the pet guide's words as they reach each step, but the guide bubble that is shown on entering the pet room never speaks them. The new player sees no help text, nothing advances the guide's saved step, and the screens waiting for a word to finish wait forever. The guide's bubble should show each word, and a tap on it should finish the word and let the waiting screen go on. The egg's word should appear as an OK tips box. After the last words the guide should end for good, be kept by the server, and close.

Today the guide window can point its bubble at a target through Attach and take it down through Dettach. The statics reach the last instance to wake. Awake records the parent transform and detaches at once. Nothing in the window reacts to the "PetGuide_" + word broadcasts that the pet room's screens send, so those messages reach no listener and the guide stalls. The fix belongs in this window, because it is the one thing that is on screen during the guide and already owns the bubble.

I will subscribe to the five words in OnShowWnd and unsubscribe in OnHideWnd, before calling the base. I could subscribe in Awake instead, but then a hidden or stale instance would also speak. Tying the listeners to being shown keeps the words to the live guide. Each word shows its tips text through Attach, using the window's own parent, no arrow, not blocking, and the UI layer. It then stores what a tap should do. OnClick takes that stored action, clears it, and only then runs it. Clearing first matters: the action may show the next word and store a new tap, as the speed-up word hands over to the level-up word and Other1 hands over to Other2. Attach itself also clears the stored tap. That way, when the bubble goes back to pointing at a target, a tap there does not replay an old word.

The room-help and level-up words save their step through PetGuideData.SetToNextStep and then broadcast "PetGuide_Finish" + word for the screen that continues. The egg's word is different: it is an OK tips box, not the bubble. Its OK saves the ShowGetEggTipbox step and goes straight into the go-hatch word. The go-hatch word reuses the room's existing Pet_RoomCtrl.TipsBoxResult_ClickYes instead of copying it. That needs a getter on PetScene's PetRoomCtrl, which today has only a setter. I set the tap action after that call, because TipsBoxResult_ClickYes probably attaches the bubble, and Attach would clear an action set earlier. That call also assumes the current scene behaviour has a PetScene. The word should only come from the pet room, but a broadcast from elsewhere would fail there, and this still needs a look. For the speed-up pair, only the LevelUpWord step is saved, after the second tap.

The last pair ends the guide. After Other1 the step moves on. After Other2 I send the MAX step to the server with SendSavePetGuideStep, set the Other2 step locally, detach, and hide the window by its UIID. Hiding also removes the listeners. For the saved progress to matter on the next login, the create-role answer's "PetGuide" buffer has to be read into PetGuideData. That belongs with the pet settings' parsing, next to the "Pet" buffer.

Other screens have to fit this. The pet room's screens must send the words at their own steps and listen for the finish messages. The hatch egg list's instantiated egg items need to be active, probably because the prefab they are cloned from is inactive and the guide points at an egg. Both still need a look when I wire the steps.

A test should broadcast each word while the guide is shown, tap the bubble, and check three things: the tips text shown, the step saved, and the finish message broadcast. It should check that a word broadcast while the window is hidden does nothing. It should confirm that tapping after a plain Attach runs no word action. It should walk the Other1 and Other2 pair and then see the MAX step sent and the window hidden. Finally, it should confirm that the egg's OK leads into the incubator word.